In CreateMatrixCell, the local names do not say what they hold. The new matrix cell object is called `datatype`, and the column's format expression is called `exfiled`. Anyone reading or maintaining the RDLC matrix-building code has to work out what these are. I want the names to describe their contents, with the generated report output left exactly as it is.

Right now CreateMatrixCell creates an Rdl.MatrixCellType and stores it in a local named `datatype`. It reads column.FormatExpression into a local named `exfiled`. It then builds a TextBoxTypeRDLSchemaBuilder from that expression and the column's detail style. If the textbox is created, it wraps it in a ReportItemRDLSchemaBuilder and sets the cell's Items. It throws if the report item is not created. If the textbox is not created, it returns the cell with no items. Nothing behaves wrongly. The names are the problem: `datatype` suggests a type descriptor rather than a cell, and `exfiled` is unclear. The comment above the code already describes the cell as showing the FormatExpression, so the names should match it.

I'll rename the locals to `matrixCell` and `expression`. Both are method-local, so no caller or other member is affected, and the control flow, exception message and return stay the same. This fits the other naming cleanups in the project, such as `hasAggregate` and `base64Image`. No test needs to change. Any existing check on matrix cell output, both with and without a textbox, should still pass unchanged.